The compendium's blessings page is not covered by any test. Today we cannot check that opening the compendium from the main menu and switching to its blessings tab shows the page, lists every relic the game data offers in name order, and fills the discovery counter to the share of relics the player has found. The test harness also cannot build this page yet: the compendium screen finds its tabs and sections among its children rather than through named fields. I want the harness to build these parts and a test to pin the behaviour down, so regressions surface.

The test harness builds a screen by adding its component to a fresh GameObject, wiring its serialized fields and filling placeholders. It also gives a scene list the one view the screen copies, but only when a field names that list, through ListViews keyed by owner type and field name. CompendiumScreen finds its CompendiumTab and CompendiumSectionBlessings among its children, so no field reaches them and the harness builds neither. I am adding a ChildParts table per screen. Each entry gives the part type, its scene values as JSON (the tab and the section both set to 4), and optionally a view type to copy. For each entry I create the child, overwrite it from the JSON, and deserialize it. If PartsBeside names a button type for the part, I give it that button as well, since the tab needs its GameUISelectableButton. Then I fill its placeholders. I split ListView so that the body takes a GameObject and view types directly, which lets the section get its CompendiumRelicCollection view. The relic collection's relicRoot also needs a CompendiumRelicUI view, so I add that to ListViews. I chose a table over special-casing the compendium in code because it matches how PartsBeside and ListViews already work.

For the test, I go to the main menu and build three common relics, RelicA, RelicB and RelicC, each wrapped in a RelicRewardData. I set these as the game data's storyRewardList. I add an empty MapNodeBucketList to the run data, because the page probably also collects relics from the map and should find none there. Then I mark the second relic discovered.

The test clicks the compendium button and waits until the compendium is the top full screen and loading has finished. It asserts that the blessings page starts inactive, clicks the tab, and then expects the page to be active. The listed CompendiumRelicUIs that carry data must match the relics ordered by English name. The countFill image should read one third, to three decimal places.